When the loader trolley dumps its load, it rotates in world space while the rest of its motion uses local rotation. The gate's return to closed also uses world space. If the trolley is parented to a vehicle that is turned, the tipping and gate-closing angles come out wrong. All trolley and gate rotations should be relative to their parent.

In the `count == 1` branch, `troley` is tipped with `DORotate` to (0,90,-30), which is a world-space rotation. The comment even notes that cases 2 and 3 use local rotation for the same angles. The gate opens with `DOLocalRotate` to (30,0,0). In the completion callback the trolley returns with `DOLocalRotate` to (0,90,0), but the gate closes with `DORotate` to (1,0,0), again in world space. When the parent is rotated, world space and local space differ. So the tip and the close land at the wrong orientation, and the return and close no longer mirror the moves they undo.

The simplest consistent fix is to switch both world-space calls to `DOLocalRotate` with the same target angles and durations, and to drop the comment about the mismatch. Converting every target to world space would instead tie the angles to the vehicle's heading, which is the bug itself. A test should turn the parent vehicle, run the dump cycle, and check that the local rotations of the trolley and gate match the intended angles at each stage. Cases 2 and 3 probably need a quick look to confirm they already match.